The effect animation class carries two read-only properties, animationName and unitTileType, that only mirror the mAnimationClipName and mAnimationType fields. This gives two names for the same data. The wanted outcome is one way to reach this data, with the character's ability-effect code reading the fields directly.

In BaseCharacter, two loops run over aEffectAbility.animationList, one when an effect is applied and one when it is removed. Each skips entries whose animationName is null or empty. For the rest it calls AddChangeableAnimation or RemoveChangeableAnimation on animationController, passing unitTileType and animationName. Those two properties only return mAnimationType and mAnimationClipName. Once they are dropped from AbilityEffectAnimation, these call sites no longer compile. I switch them to the fields. I use the fields and do not rename the properties, because the fields are already public and filled by FromJson.

Behaviour should not change. The same empty-name check guards each call, and the same values reach the controller. The Add and Remove loops must both read the same field pair, or removal could miss what was added. Other readers of animationName or unitTileType probably exist elsewhere and still need a look. A test should apply and then remove an effect and check that the changeable animation is restored. It should also check that an entry with an empty clip name is skipped.